Workspace folders are not recognised as folder containers or as virtual folders. Today the explorer can create and rename folders inside projects but cannot treat a workspace folder the same way. It should hold projects and nested workspace folders under the shared folder contracts.

CyPrjMgmtWrkspcFolder currently implements only CyPrjMgmtBaseContainer and ICyProjectContainer. So code that asks "can I make a folder here?" or "is this a virtual folder?" skips workspace folders, even though they are purely virtual and not project specific. The project-side CyPrjMgmtFolder already carries ICyPrjFolderContainer and ICyVirtualFolder. The workspace now has ICyWrkspcFolderContainer, which combines ICyFolderContainer with ICyProjectContainer. I will have the workspace folder implement that interface plus ICyVirtualFolder. Keeping ICyProjectContainer listed is redundant but harmless. The unused CyWorkspaceMgmtApp_NS using can also go.

Whatever members ICyFolderContainer and ICyVirtualFolder require must exist on this class or its base, and I need to check that. Explorer code in CyExplorerWindow and the tree views probably casts to these interfaces, so nesting, naming and serialization of workspace folders need a look. A test should confirm that a workspace folder can be created inside the workspace and inside another workspace folder, and that it is treated as virtual.